The IP geolocation lookup calls a fixed public web service for both its JSON and latitude/longitude requests. That ties the feature to an outside provider that cannot be swapped, mocked or reached from isolated or offline networks. Deployments and test setups need to point it at a service of their choosing. I want the base address to come from the SYNCHRO_GEOLOC_URL environment variable, with a local default when the variable is unset. The same paths for the JSON and lat/long answers should be kept. Proxy handling for the request should behave as it does today.

Right now IP_GEOLOC_API_URL_JSON and IP_GEOLOC_API_URL_LATLON are static readonly strings holding full addresses of one outside provider. The lookup code builds its web request against them and sets a WebProxy from the user settings. If IsProxyEnabled is true it uses the configured proxy. Otherwise, if IsCustomProxyEnabled is true, it uses the custom proxy. Because the provider's address is baked in, nobody can redirect the lookup without rebuilding, and tests can't stand in a local fake.

I'll keep the two fields and their names so callers don't change. Each one will read SYNCHRO_GEOLOC_URL once, fall back to a local base address when the variable is null, and append "/json" or "/latlong". I could add a settings entry next to the proxy options in UserSettings, but that means UI and persistence work. An environment variable is enough for deployment and test rigs. There are some edge cases. The value is read at static initialisation, so changing the variable after the type loads has no effect. The `??` only catches null, so an empty string gives a bare path. A trailing slash in the variable gives a double slash. I may trim that, or at least document it.

While I'm in this file I'll drop the `SynchroStudio.` prefix on SynchroDesktopSession. The code sits inside SynchroStudio.Common.SupportClasses, so the short name should still resolve through the enclosing namespace. I still need to confirm it doesn't become ambiguous with something the new `using CommonNet` brings in, and check what that import is actually needed for. A test should pin down that, with the variable unset, both fields end in the expected suffixes on the default base. With the variable set, they should start with its value. The proxy choice should still follow the settings.